The workflow tools no longer match the shared preview and activation helpers they call. Toggle and execute still pass an "already running" flag to the outward preview helper, and toggle's fallback enable/disable path still labels the agent with the old "actor" argument. Both helpers have since been reshaped, so these call sites need to follow the new shape. Previews, enable/disable results and the agent attribution should behave exactly as before.

Today ToggleWorkflowTool and ExecuteWorkflowTool build their outward preview with OutwardPreview.ForWorkflowAsync(_s, p, alreadyRunning: false). When no WorkflowMetadata service is available, ToggleWorkflowTool falls back to WorkflowActivation.SetEnabledAsync with an update delegate and actor: "agent". Elsewhere in this reshaping the preview helper drops its alreadyRunning and hasSend booleans. Re-execute and finalize also lose their extra flag (hasSend in finalize's case), and clone's flag becomes savedDisabled: true. The activation helper now names the caller "origin" instead of "actor". These stale named arguments probably no longer compile once the helpers change.

For both tools I drop the flag from the preview call and keep the plain two-argument form. They only ever passed false, which I take to be the helper's baseline, so nothing in the preview should change. I don't invent a replacement flag for them. Clone is the only caller that still needs a non-default preview. For the fallback I keep the delegate exactly as it is and pass origin: "agent". Keeping the same "agent" string preserves whatever attribution or audit trail depends on it. The Blocked outcome check and ActivationBlockedMessage stay untouched.

The same sweep also covers ReExecuteWorkflowTool, FinalizeWorkflowTool, the clone tool, and the merge tool, whose callbacks now go by fetchAllWorkflows and persistWorkflow. Any other callers of these helpers still need a look. A test should pin two things. First, the preview for toggle and execute is unchanged for a workflow with outward steps. Second, enabling through the fallback path still records "agent" as the origin and still surfaces Blocked issues as a failure.